Several XML doc comments on the Module1 readers still name helper methods that no longer exist under those names: bgd, bge and bgf, plus GarmetraToSegment2D, ReadValueLimitsF64 and bgk in sibling files. Anyone reading the docs cannot find what is being referred to. The comments should name the methods that actually do the decoding, so the documentation matches the code.

The summaries on ReadTextSegmentation, ReadTextSegmentationMethod and ReadTextThresholdingMethod say the value is read "through bgd", or "decoded by bge" or "bgf". Those names do not match any current identifier, so a reader cannot follow the reference. The methods now carry descriptive names. I should point each comment at the reader it actually means: ReadTextSegmentation, ReadTextSegmentationMethod and ReadTextThresholdingMethod. Those names look the same as the Data-based overloads, so I need to check that the referenced overload (the one taking the binary reader) really exists. I am keeping the rest of each comment's meaning as it is: no empty or list check for segmentation, deepCopy only choosing the BinaryMode, and the write-then-read round trip through a temporary buffer. I am rewrapping lines only where the longer names need it.

The same stale references appear in other files. bgk in the WeaverModelId collection loop becomes ReadWeaverModelId. GarmetraToSegment2D becomes ReadSegment2D, and ReadValueLimitsF64 becomes ReadValueLimits_f64. I should search the project for any remaining old names. This is a comments-only change, so behaviour is unchanged and no test needs to change. A build should confirm that nothing else was touched.